Autofocus in the camera focus manager can stop working for good. If a focus request arrives while there is no camera, no callback or no active preview, or if the camera's focus call throws, every later request is ignored until the camera is set again. Scanning then runs on a blurry preview. Also, after a failed focus the retry pauses the calling thread for half a second, which freezes the UI on each failure. Focus should be asked for again after any of these cases, and a retry should not freeze the app.

Right now DoAutofocus sets mAutofocusInProgress to true as soon as it sees the flag clear, before it checks that mCamera, userCallback and mCameraManager exist and that the preview is active. When that check fails, nothing runs. When FocusAsync throws, the catch only logs. In both cases OnAutoFocus is never called, so the flag is never cleared, and every later request is ignored until SetCamera resets it. Separately, OnAutoFocus handles a failed focus by calling Thread.Sleep for AF_FAIL_TIMEOUT_INTERVAL before retrying with DoAutofocus(true). Since focus requests come in on the UI dispatcher, that probably blocks the UI for each failed attempt.

I'll set the flag only inside the guard, just before awaiting FocusAsync. I'll also clear it in the catch, because after an exception no callback will come. I could instead clear it in a finally block, but then a successful focus would clear it too, in the window before the OnAutoFocus callback runs. It is cleaner to leave a successful focus to OnAutoFocus, which already clears the flag first. For the retry delay I'll make OnAutoFocus async void and await Task.Delay. It is an event-style callback, so async void is acceptable here, but an exception thrown after the await could not be caught by the caller. DoAutofocus already catches its own exceptions, which limits that risk. The retry keeps going until focus succeeds or focusing is paused, the same as before.

A test should use a fake ICameraCaptureDevice whose FocusAsync result the test controls. It should check four things. First, with no camera, a request leaves IsAutofocusing false. Second, a throwing FocusAsync also leaves it false, so a later request focuses again. Third, a Failed status leads to a new focus call after the delay. Fourth, that retry path does not block the dispatcher.